The nested class-descriptor types have opaque names such as TPlatformComponent.sw, with its shared instance in a field called bvw. Code that derives from these descriptors, like TIWNETBaseControlClassType, is hard to read and maintain. The descriptors and their shared-instance fields should have meaningful, consistent names across the codebase.

TIWNETBaseControlClassType derives from TPlatformComponent.sw. Its constructor sets FInstanceTypeHandle to TIWNETBaseControl and links FClassParent to sw.bvw. The parent descriptor is being renamed to MetaTPlatformComponent, and its static field becomes Instance. That matches the MetaTX/Instance convention some descriptors already use, such as MetaTIWForm32 and MetaTIWBaseForm. Once that happens, the base type and the parent reference here have to follow or this file stops compiling. Both the inheritance clause and the FClassParent assignment need the new names. I'm keeping the ClassInstance field and the type's own name as they are, so anything that refers to them is unaffected. The sibling vp descriptor inside TIWNETBaseControl also derives from the same parent and needs the same update.

This is a rename only. Behaviour must not change: reading MetaTPlatformComponent.Instance still triggers the parent's static constructor first, so the parent chain is still built root-first. Any remaining references to sw or bvw elsewhere probably still need a search. A test should check that ClassInstance.FClassParent is the same object as MetaTPlatformComponent.Instance.